The add/edit user page decides which password controls to show, and when to enable Save, by comparing the selected role's text with the old user-role enumeration. User roles now come from the shared role enumeration in the audit application's Enum namespace, which the rest of the app is moving to. The page should use that enumeration so it builds against the shared types. Its behaviour must not change: managers get no password controls, associates under the B2C login see the set-password hint, and Save is enabled as before.

The page's code-behind checks the selected role in four places. After a user loads with the B2C login, it hides setPswdFrame for a Manager. When the form becomes savable, it shows lblSetPasswordText for an Associate under the B2C login. When the role changes, it hides setPasswordlbl, lblSetPasswordText, setPasswordBtn and setPswdFrame for a Manager. When a field changes, it enables btnSave for any role other than Manager that already has a profile password. Each check compares SelectedUserRole.Text, or the role string, with UserRoleEnum.Manager or UserRoleEnum.Associate through ToString(). The first two comparisons are exact. The last two lower-case both sides.

The roles now probably belong in the shared Bratero.CustomerAuditApplication.Enum namespace, next to the other enums the checklist work uses. So I import that namespace and compare against ChecklistRole.Manager and ChecklistRole.Associate. I keep each comparison exactly as it is, including which ones are case-sensitive, so the swap cannot change behaviour. I also leave the string comparisons in place rather than parsing the text into an enum. The role picker binds text, and parsing would add a new failure path for values that do not parse.

The main risk is in the enum member names. These checks work only if ChecklistRole.Manager.ToString() and ChecklistRole.Associate.ToString() give exactly the strings that SelectedUserRole.Text holds. For the two case-sensitive checks, that includes letter case. The new UserRoleConverter builds keys such as USER_MANAGER from the raw role string, which suggests the stored values are "Manager" and "Associate". I should still confirm the member names match. Other references to UserRoleEnum across the project still need a look, along with whether the old type is being retired, so nothing else breaks.

Tests should cover each path separately. A Manager under the B2C login keeps setPswdFrame hidden. Choosing Manager hides all four password controls. An Associate under the B2C login shows the hint. Save becomes enabled for a non-manager with a password, and stays unchanged for a Manager.